The encrypt and decrypt helpers in the Mobile.Core.Cryptography code use a local variable spelled "symetricKey", which misspells "symmetric". The misspelling makes the code harder to search and read, and it looks careless. The spelling should be corrected wherever it appears, with no change to encryption or decryption behaviour.

In the encrypt path, the code turns the UTF-8 key string into a buffer and asks the algorithm to build a key with CreateSymmetricKey. It stores the result in a local named symetricKey and passes that to WinRTCrypto.CryptographicEngine.Encrypt. The decrypt path does the same before calling Decrypt. The method name is spelled correctly but the local is not, so searching for "symmetric" misses it. I want to rename the local to symmetricKey in both places and update each use right after it.

The variable is local to each method, so nothing outside the method depends on its name. The rename cannot change behaviour as long as every use is updated in the same method, and the compiler will catch any I miss. Other files may have the same typo, so I'll search the project for "symetric" in identifiers and comments and fix them too. I'll take care not to touch any serialized keys, string literals or public names, because renaming those could break callers. No new test is needed beyond the existing encrypt/decrypt round-trip tests. If those tests exist they should still pass; if not, a round-trip test with a known key would confirm nothing changed.